The licensing tests lean on the web-service client's internals. One test checks how the service client converts raw check results, which ties this test file to the generated service reference. Trim the suite so these tests keep only the verifier's own observable behaviour.

Right now ResultsTheClientDoesNotKnow_AndTheExtendedCheckState_GrantNothing does two things. First it calls LicenseServiceImpl.ToVerifierResult with an out-of-range LicenceCheckResult (cast from 42) and with null, and expects NotAvailable for both. Then it builds a LicenceVerifier with ProgramKey and asserts that CheckLicenseTypesInternal returns false for a list holding ExtendedCheckDeactivated, Unlock and Activation. Only the first half needs the Zennelia.Licensing.ServiceReference import. That half tests a conversion helper inside the service client, not anything the verifier exposes. The same cleanup is going on across other test files, where assertions on internal or incidental details are being dropped.

I'll remove the two ToVerifierResult assertions and the ServiceReference using. I'll keep the verifier block exactly as it is. Since the test then covers only the extended-check state, I'll rename it to TheExtendedCheckState_GrantsNothing. I'm not moving the conversion checks anywhere else. If they matter, they probably belong with the service client's own tests, and that still needs a look. What has to stay pinned down here is that CheckLicenseTypesInternal returns false for that list of licence types.